Several local variables and parameters in the Photon battle code have names that mislead whoever reads them. In PlayerSetting, the local player is called "master" and the opponent "notMaster", even though nothing checks who is master client. The turn callbacks take a parameter named "obj" that is really a turn number. The timer loop stores its start moment in "time". The names should say what the values are, so the next person editing matchmaking or turn handling does not assume master-client logic that isn't there. Behavior must stay exactly the same.

In PlayerSetting, "master" is assigned PhotonNetwork.player, which is just whoever is running this client. "notMaster" is PhotonNetwork.otherPlayers[0]. The local player is always passed with true to SetPlayerInfo and the other player with false, so true marks "this is me", not "this is the host". A reader who sees "master" could reasonably think the code relies on master-client status and make a wrong change on that basis. I'll rename them localPlayer and otherPlayer. The existing comments already note that an empty otherPlayers list throws and that a missing "rating" property throws. Those conditions stay as they are; a rename doesn't touch them.

The IPunTurnManagerCallbacks methods OnTurnCompleted and OnTurnTimeEnds get an int that is the turn index. OnTurnCompleted logs it. Renaming the parameter to "turn" matches OnPlayerMove, which already uses that name. Because C# parameter names are not part of the interface signature, renaming them doesn't break the implementation. In the wait loop, "time" holds the DateTime.Now captured before the loop, and the loop compares later readings against it until more than 5 seconds have passed. "startTime" says that directly. The threshold and the choice of wall clock over game time don't change.

I'm keeping this strictly to renames and not restructuring anything, such as adding a guard for an empty otherPlayers list or switching the wait to a coroutine. Mixing those in would make a behavior-neutral cleanup harder to review. Nearby code has the same kind of naming problem: in PhotonConnectManager the properties hashtable is called "ht", and in PhotonMatchingManager the sum of both players' leftBlockNumber is called "diskNum". It makes sense to rename those in the same pass. For testing, the existing play-through is enough: PlayerSetting should still fill both player slots with the right ratings, and the timer should still wait the same 5 seconds. Compiling confirms that every use was renamed.